Deserializing file and image attachments in Attach no longer builds, because the AttachmentComment constructor in the vim.Marker model has renamed its parameters. The fix should restore the build so stored attachments load again as before, with the author recorded as the reporter and the original byte length recorded as the size.

When Attach reads an attachment from the stream, it builds a vim.Marker.AttachmentComment using named arguments. There are two places that do this: the FILE branch, where data_small is null and is360 is false, and the image branch, which first reads a small preview and an is360 flag from the stream. Both still pass author: and data_original_size:. The model probably renamed those parameters to reporter and size, so the named arguments no longer match and the code fails to compile. The fix is to rename the arguments at both call sites. The values stay as they are: author, and attach.Length. I am keeping named arguments instead of switching to positional ones, because the named form made this mismatch surface at compile time.

Other callers of AttachmentComment, and any code that reads .author or .data_original_size from the object, probably need the same rename, so I still need to search the project for them. A round-trip test should write a FILE attachment and an image attachment, read them back, and check that reporter, size, filename, mime_type, the small preview and is360 all come back correctly.